The date formatter and its callers refer to `DateFormat` members by names that don't agree with each other or with the enum, such as General, ShortDateLongTime, Compact and UserDateFormat. Every date-formatting call should use the enum's actual member names, so the code builds and each date shows in its intended format.

Right now the switch in `FormatDate(DateTime, DateFormat)` matches `ShortDateLongTime`, `ShortDateShortTime` and `YearNumberMonth`. The single-argument overload passes `DateFormat.General`. Those cases produce "dd-MMM-yyyy" plus the long time, "dd-MMM-yyyy H:mm", and "MMM-yyyy". Callers across the UI pass yet other names, such as `DateTime_Short`, `Numeric`, `MMddYYYY` and `UseUsersDateAndTimeFormat`. These probably don't all exist on the enum, so the names have drifted apart. I'm keeping every format string and only renaming the case labels to the members whose meaning fits: `FenvoliaDateAndTime`, `Fenvolia24HourDateAndTime` and `FenvoliaMonthAndYear`. The default overload will use `DateAndTime`. That is safer than adding aliases, which would keep the inconsistency alive.

The callers need the same cleanup. Date-only fields move to `ShortDate`, time-only fields to `ShortTime`, and the stats timestamp to the 24-hour variant. Some asset controls call `Fenvolia.Web.DateFormatter`, so I'll repoint those to this formatter. The `ShortDate` and `DateAndTime` branches probably sit in the unchanged part of the switch or the default, and that still needs a look. A test should check that each renamed member still produces its original pattern. It should also check that the one-argument overload gives the same result as passing `DateAndTime` explicitly.